After an install or update run finishes, the result hint under the results ("安装完成，重新打开 CorelDRAW 即可使用。" or the partial-failure message) gets replaced soon after. It should stay on screen, because it tells the user what to do next and whether to retry.

When the run finishes, the completion code sets `completed`, sets `LastExitCode`, re-enables `installations` and `close`, hides `primary`, and writes the final text into `state` and `runningHint`. `processTimer` is never stopped, though. It probably polls running processes, such as whether CorelDRAW is open, and writes its own message into `runningHint` on each tick. So it overwrites the result hint shortly after the run ends. Once the run is complete, nothing needs that polling any more.

The fix is to stop `processTimer` at the same point `completed` is set, before the hint text is written. I don't want to guard every tick handler with a `completed` check, because a running timer would still do useless work. I'll also extend the existing comment to explain the stop.

A test should check that after completion, in both the all-success and partial-failure cases, `runningHint` still holds the completion text after the timer interval has passed. Separately, the process-name lookup gets a handler for `InvalidOperationException`, thrown when a process exits between listing and reading its name.